The test for scanning an unrecognised QR code only checks that the error text object is active. It never checks what the text says, so a blank or wrong message would still pass. The test should pin the exact Chinese message a player sees. Separately, the file's header comment should describe everything the file covers.

Today the scan-error test opens the scanner and waits up to 10 seconds for ScanErrorQRCPanel. It then asserts that AppHarness.Active("ErrorText") is true, that SKUManager's ShowedSkuList and the server's Redemptions are empty, and that UIScanMenu is still present. The ErrorText check is the weak spot. An active label with an empty string, a placeholder, or a wrong message would all pass, yet the message is the only thing that tells the player what to do. I'll find the object with GameObject.Find("ErrorText"), read its Text component, and compare it to "二维码无法识别，请扫描积木包装盒上的二维码". Find only returns active objects, so this assertion still covers the activity check.

I'll also widen the file's header comment. It should say the file covers moving between kits, the story kit's instructions and theme, and the battery help, along with the kit menu, the QR unlock and the more-kits panel.